When the grille question group is read from the local database and cached, each window should get its own independent copy of it. Today a window that changes one of the group's grille questions, for example hiding the grille type question, seems to change the cached group as well, so the next window sees that change. Every window should start from the database state, with both the grille type and grille pattern questions filled in.

GrilleQuestionGroup.Clone currently returns a plain MemberwiseClone. That copies the group's fields, but GrilleTypeQuestion and GrillePatternQuestion are reference properties, so the copy and the cached group share the same GrilleQuestion objects. GetGrilleQuestionGroupFull takes the cached group by ref and probably hands each caller a clone of it. So when one window sets Visible to false on its grille type question, it changes the cached question too, and the next window gets that change. The two question properties also start out null. The code that reads the group probably fills them in on a freshly made group, so they need to exist already.

My fix is for GrilleQuestion to get its own Clone, a MemberwiseClone, which is enough because its members are plain values and the enum GrilleQuestionType. GrilleQuestionGroup.Clone then replaces both question references with clones, using ?. so a null question still clones cleanly. I also give both question properties a new GrilleQuestion as their default value. Deep-copying in each caller would also work, but putting it in Clone fixes every path that takes a copy of the cached group. The GrilleQuestions list property builds on the two properties, so it should follow along, though it is worth a quick check.

The test builds the GrilleQuestionGroup and GrilleQuestions tables in SQLite and calls GetGrilleQuestionGroupFull twice with the same cached reference. Between the calls it hides the first result's grille type question. It then asserts that the second result has both display names in order, which shows the questions were read, and that its grille type question is still visible.